The 付款单 (payment) form does not work when a user picks the document a payment settles. The button next to the connected-document box opens the goods picker instead of a picker of saved documents and their lines. The form also relies on setup and a pick callback that it never defines. Picking a document should fill the supplier, contract and connected document in the header, and add one payment line for the total amount of the lines picked. Without this, payments cannot be tied to the documents they pay.

Today the click handler on the connected-ID button checks that a customer is entered. It then calls frmSelectGoods.Execute, passing the business object cast to ISelectBusinessDetailable and a BusinessDetailCallBack wrapping BusinessCallBack. The goods picker is the wrong dialog for choosing document lines. The new frmSelectBusinessDetail lists saved documents and their lines through ISelectBusinessDetailable, and it keeps the chosen document's customer and contract in static CustomerID and ContractID. BusinessCallBack is referenced but not defined here, and neither is the InitializeForm override. The file also declares its own components field, which probably duplicates the designer's, so I am dropping it.

InitializeForm follows the sibling 收款单 form. It creates a bllBusiness with the form name, points _SummaryView at gvSummary and _DetailGroupControl at panelDetailPage, then calls the base. In the callback I return early on a null or empty table. I take OrderID from the first row, since the picker hands back lines of a single document. I write it into txtConnectedID, and write the picker's CustomerID and ContractID into the header through SetEditorBindingValue. I add up the Amount of every row with ConvertEx.ToDecimal. I need to check that it treats DBNull as zero. I make one detail row with CreateOneDetail(gvDetail, 1), fill colD_OrderID and colD_Amount on the focused row, commit it, and refresh the total. I add one summed line rather than one line per picked row, because a payment settles a document as a whole.

This form's CreateOneDetail still needs a look to confirm that index 1 on an empty grid still adds a row and focuses it. A test should check that picking two lines gives one detail with their summed amount and the document number, that the header fields are filled, and that an empty result changes nothing.